In the radiation-shielding lab (L09_17), resetting the experiment hides the paper and lead shields and zeroes the recorded doses. The arrow-key press counter is not reset, though. After a reset, the next press does not start again at the paper shield, so a fresh run picks up partway through the sequence. Reset should put the experiment back at its true starting state.

Right now ResetObject in L09_17Engine calls SetActive(false) on planePaper and planePlumbum and clears paperDozimerValue and plumbumDozimetrValue on the dozimeter. It never touches clickNamber. The arrow keys probably use that counter to step through the shields, so after a reset the next press moves on from wherever the last run stopped. It does not go back to the paper. I plan to set clickNamber to 0 and then call CheckObject(0), which should apply the visibility for step zero. That keeps one place in charge of deciding which shields show for each step, so I don't have to hand-toggle each plane here. I still need to confirm that CheckObject(0) really hides both planes and doesn't overwrite the readings. The two dose values are still cleared after it.

I'll extend the existing press test in OtherLabsTests. It sets activateResetObject, waits two frames, and then checks that planePlumbum is hidden and both recorded values are zero. After that it holds RightArrow once and checks that planePaper becomes active, which confirms the sequence starts again at the paper.